The result field extension methods do not line up with the reworked mapping for results, samples and analyses. Their default mapping direction is one the converters no longer write under. GetSecondaryResult and GetQualifier also read fields whose names differ from their own, with doc comments warning about the mismatch. The sync code must look up the same keys the converters store. Each getter should read the field its name promises, under the same default direction as the sample and analysis extensions, so callers need no such warnings.

Today each getter in ResultSyncModelExtensions looks up a key in ResultMapping.Map, indexed first by ResultField and then by FieldMapType, with FieldMapType.Both as the default. GetResult reads ResultField.Result. GetSecondaryResult reads ResQualifier and GetQualifier reads ResFinal; the doc comments call both mismatches out. GetAnalyte reads AaAnalyte. The sample and analysis sides are moving to FieldMapType.WebName as the default. The sample converter now fills SampleFields under WebName keys, so a getter that defaults to another direction would look up keys that were never written.

I switch all four defaults to WebName so they match GetSampleId and GetAnalysisId. I also point each getter at the ResultField member that shares its name: Result, SecondaryResult, Qualifier and Analyte. That makes the two warning comments obsolete, so I drop them. I could keep the old field references and only change the default, but then the method names would still mislead, and the old member names probably no longer fit the reworked map. I still need to check in ResultMapping that SecondaryResult and Qualifier hold the values callers expect. In particular I have to confirm whether SecondaryResult really corresponds to what ResQualifier used to hold, because callers may depend on the current behaviour.

One edge case matters. Indexing the map by direction throws when a field has no entry for that direction, so all four fields need WebName entries. Whatever converter fills ResultFields has to write under WebName too, and that still needs a look. A test should store values under the WebName keys and check that each getter returns its own field. It should also check that an absent key gives null rather than an exception.